The member profile update handler is hard to read and easy to break. Its local variables carry names that have nothing to do with what they hold. Ten text boxes for country, ethnicity, political status, marital status, school, education, major, phone, address and email are read into variables called txtWeight1 and txtOld2 through txtOld10. Contact, age and note are held in Weight, Old and Node. The handler also contains leftover no-op conversions. I want the code to say what it means, so each column can be checked against its field at a glance. Saving a profile must behave exactly as it does now.

The handler opens a connection and rejects an empty member name with an alert. It then reads ten trimmed text boxes plus the password, age, note and contact fields. It builds one of two UPDATE statements depending on whether a password was entered, and binds everything as parameters. The SQL parameter names are already descriptive: @Country, @Nation, @Political and so on. The C# locals feeding them are not. TextBox1 goes into txtWeight1, and TextBox2 through TextBox10 go into txtOld2 through txtOld10. The comments beside each line are the only clue that TextBox5 is the graduating school or TextBox8 the phone. The contact field lands in a variable called Weight and the age in Old. Note is spelled Node, which suggests a typo. Reviewing whether @Contact really gets the contact value means tracing through that mismatch.

I'm going to rename the locals to match what they carry: country, nation, political, married, school, education, major, phone, address and email. For the other three fields I'll use Age, Note and Contact, alongside the existing UserName and Psw. Then every AddWithValue call reads as a matching pair, like @Phone with phone, and a wrong pairing stands out. I'm leaving the page control IDs (txtOld, txtNode, txtWeight, TextBox1 through TextBox10) alone. They are probably referenced from the page markup, and renaming them would reach beyond this handler for little gain. The existing comments next to each read can stay as a cross-check.

Two small expressions go at the same time. txtUserName.Text.ToString() calls ToString on something that is already a string, so checking Text.Length directly is identical. The password test Psw + "" != "" only differs from Psw != "" when Psw is null. In that case the old form yields false and the new one true. The value comes from txtPsw.Text, which in practice probably never returns null, so I treat the two as equivalent. It is still the one spot in this cleanup that isn't purely mechanical, and it is worth a second look.

Nothing else in the method should move. The SQL text, parameter names, the UserName taken from Server.HtmlDecode(Label1.Text), and the try block around execution all stay as they are. The empty-name check keeps its alert and connection close. I also don't want to fold the two UPDATE strings together or restructure the connection handling here. That would mix a behavioural change into a readability pass and make this harder to review.

The registration page and another profile-editing handler have the same meaningless naming, with names like s5 to s14, t, q, sss2 and Zh. They are getting the same treatment, and I'll use the same vocabulary there so the three read alike. Where a SQL parameter name in those files is still cryptic, like @Node or @s5, renaming it must be done in both the SQL string and the binding together. In this file the parameter names stay, so that risk doesn't apply.

A test should pin down the column mapping. It should submit a profile update with distinct values in every field, once with a password and once without. It should then check that each column of tblUser holds its own field's value and that Psw changes only in the first case. A submission with an empty member name should still produce the alert and write nothing.